Protective-clothing catalogue entries (Schutzkleidung) can be created, but a wrong or outdated model name cannot be changed afterwards. Users should be able to select an existing entry, open it for editing, change the model, and save. The list should then show the new name and the stored record should hold it.

The shell test for Schutzkleidung currently creates two catalogue entries, a Dräger helmet and a Rosenbauer jacket. It checks that two records sit under "schutz/katalog" and then goes on to barcode scanning, assignment and deletion. Nothing covers changing an entry once it exists, so the feature has to be built in the catalogue view, and this test should pin it down end to end. My plan is an edit action reached by selecting a row in CvKatalog and invoking "Bearbeiten". That opens a form with an EntEditModell entry, saved with the usual "Speichern". I'm using a separate edit entry instead of reusing EntModell from the create form so the two flows don't fight over the same control.

The test selects index 1, which should be the Rosenbauer entry if the list keeps insertion order; I still need to check how CvKatalog sorts. It renames the model to "Fire Max 2". It then asserts two things: the rendered page contains "Label: Fire Max 2", and the held record found by hersteller "Rosenbauer" has modell "Fire Max 2". Saving an edit must update the existing record, not create a third one. The later steps of the test depend on the catalogue still holding only these entries. I'll also update the comment above the test to say one entry is edited.